The main application class is named `BL`, which tells a reader nothing about what it is. Every dialog that fetches a localized string or localizes itself casts its host (`diy` or `owner`) to that type before calling `.O.O(...)`. The class is getting a descriptive name, so every one of these casts has to follow it. The goal is a pure rename: captions, side labels, error texts, tooltips and warning messages in the conductor editor and the other dialogs must behave exactly as they do now. The project must still compile everywhere.

This dialog edits a conductor's sending or receiving end. Almost every user-facing string in it goes through a cast of the host object to `BL`, followed by `.O.O(...)` on that object. The form title in the constructor uses it. So do the "SN"/"RE" side text, the zero-value and infinite-impedance warnings raised through `VL.AN`, the captions and labels set in `SetCaptions`, the voltage label tooltip, and the three `InvalidValue` handlers that set `e.ErrorText` to "Enter correct value". Some of these pass literal keys and some pass `GDN.O(...)` results. The infinite-impedance message passes `nameTextEdit.Text` as a format argument.

The need is naming. The application class is being renamed to `MainApplication`. Every place that casts to the old name stops compiling unless it is updated. The cast is the only reason these files mention the type at all. Each call site reaches the same `O` member and its `O` method, so the only token that changes is the type in the cast.

I'm keeping the edit mechanical: swap `BL` for `MainApplication` inside each existing cast and touch nothing else. The code suggests two other routes. One is to change the declared type of `diy` so that no cast is needed. That widens the change into how dialogs receive their host, and the code still reads `diy.Settings.BN` and, elsewhere, `diy.Project`, which I'd have to recheck against the new declaration. The other is a `using` alias or a leftover `BL` shim. That would keep the unhelpful name alive and leave two spellings of one type in the codebase. A straight textual replacement keeps the change reviewable and easy to verify.

Behavior should not move. Each cast succeeds or fails exactly as before, since the runtime object is the same. The `isSendingEnd` branch still picks between the "SN" and "RE" keys. The `flag && num5 == 0.0` check still returns early after its warning. The `BN == 1` branches in the impedance checks and in `SetCaptions` stay as they are. String concatenation with `GDN.O(64543)`, `GDN.O(64556)`, `GDN.O(64584)` and the others keeps the same pieces in the same order. The localized key in the constructor title is untouched. I'm not adding null checks or changing the cast style. The goal is that nothing besides the type name differs.

The same replacement has to happen in every other file that casts to `BL`. That includes a second conductor-end editor with similar `realEdit`/`imaginaryEdit` handlers, the cable dialog whose `VK_Load` calls `.O.O(this)`, the bus editor's caption and load handler, and probably more forms beyond these. The class declaration itself and any constructors or static references to it also need the new name. I still need to sweep the solution for remaining `BL` references. That includes `is BL` or `as BL` checks and anything that refers to the type by name through reflection or resources, since the compiler won't catch those.

For testing, the main check is that the whole solution builds with no reference to the old name left. Beyond that, a test should pin down that opening this dialog for a longitudinal conductor and for a transversal one gives the same title and labels as before. It should confirm that entering an invalid value still shows the localized "Enter correct value" text, and that saving a zero where that is not allowed still raises the warning and leaves the dialog open. The same kind of check fits the cable and bus dialogs, where localizing the form on load is the most visible effect.